The converters that map PCB data to and from the persisted schema are no longer reached the same way. Some, such as the Gerber, design-rule and net-class converters, now expose their shared instance as a property. The NC drill chart converter now uses the GetInstance() form that most of its neighbours already use. The PCB schema converter still calls the old Instance() method on all of them, so it no longer matches them and will not build. Every call site needs to reach each converter the way it now expects, in both conversion directions.

In both directions, the PCB schema converter builds its result with one object initializer. Every field is filled by asking a converter for its shared instance and calling Convert on the matching field of the source item. How each converter is reached already varies. LayerStackConverter, PartCoordinateSettingConverter and others use GetInstance(). PcbExportSettingConverter, NCDrillSettingConverter and the BOM converters use Instance(). GerberSettingConverter, NCDrillChartSettingConverter and PcbDesignRuleConverter are also reached through Instance(). That last group no longer lines up with how those classes are being reshaped.

The reshaping happens in the converter classes themselves. Gerber and the design-rule converter move to a static Instance property. So do NetClassConverter, AbstractRuleConverter, NetPairConverter, the teardrop converters and PcbClipboardConverter. NCDrillChartSettingConverter moves to GetInstance(), which most converters here already use. A C# type cannot declare a method and a property with the same name. So I cannot leave an Instance() shim next to the new Instance property and let old callers drift. Every caller has to switch. For the drill chart converter a shim would be possible, but keeping two ways to reach it would only add to the inconsistency.

This file also gets an ordinary using directive for Renrano.Data.DesignPersistence. It already has an alias with the same name, but an alias only gives a prefix and does not bring types into scope unqualified. The converters I reference by bare name probably resolve through that namespace now, or some member they rely on lives there. I still need to check that the plain import does not clash with the alias or cause ambiguous names against the Interface and PCB aliases. The file continues to use the DesignPersistence prefix elsewhere, so the alias stays.

Each initializer exists twice, once per direction. Both copies need the same three edits: Gerber, drill chart and design rule. If I miss one, the build fails or, worse, the two directions call different accessors. I leave the other fields alone, including PcbExportSetting, NCDrillSetting, DisplayAttributeSetting and the BOM converters, which keep Instance(). Only the converters whose shape actually changes are touched.

The same rename reaches much further than this file. PcbSchemaConverter2 dispatches on type to AbstractRuleConverter, NetPairConverter, AbstractRuleSettingConverter, the teardrop converters, NetClassConverter, PcbDesignRuleConverter, GerberSettingConverter, NCDrillChartSettingConverter and PcbClipboardConverter. All of those call sites need the new form. Several places pass NetClassConverter's Convert as a method group to Select. These are the abstract net-class rule converter, the electrical clearance converter and the net-class branch of the schema converter. That still works when the receiver is a property rather than a method call, and the explicit generic arguments in one of them stay valid. Each of those files probably needs the same using directive. Further files likely reference these converters too, and I will rely on the compiler to find any that remain.

A test should pin down that behaviour is unchanged. Round-tripping a PCB item through both directions must keep its Gerber settings, drill chart settings and design rules intact. It should also check that the property and GetInstance() each return the same object on repeated access, so the converters stay shared and stateless. A clean build across the solution is the main guard that no old-style Instance() call is left.